When two uploads reach the import endpoint within the same second, they get the same temporary file name in the "tmp" folder. One upload can then overwrite or clash with the other, which corrupts or mixes up the imports. Every upload needs its own temporary file, even when uploads happen at the same moment.

The endpoint puts the uploaded workbook under the content root's "tmp" directory, creating the directory if needed. The file name is "s_" followed by DateTime.Now formatted as ddMMyyyyHHmmss. That timestamp only goes down to the second. Any two requests in the same second, whether concurrent or sequential, map to the same path, so one can write over the other's file or fail on it. I considered adding milliseconds, but that only makes a collision less likely and does not remove it. A lock would force requests to run one at a time.

My fix is to append a Guid.NewGuid() in "N" format after the timestamp, which makes each name unique. The "s_" prefix stays so these files remain apart from the "r_" result files, and the timestamp stays readable for anyone looking at the folder. If any code parses these names or expects exactly 14 digits after the prefix, it probably needs checking, and so does any cleanup that matches by pattern. A test should send two uploads in the same second and confirm that each gets a different path and that neither file's content is lost.